Calling UpgradeBase when the base is already at its last step returns false, yet it spawns the final base level a second time. That leaves a duplicate in the scene and probably stacks its score modifier again. A failed unlock should change nothing.

Today UpgradeBase asks LocalPlayer to unlock the next step. It then spawns CurrentBaseUpgrade and refreshes unlockedBaseUpgrades whenever CurrentBaseUpgrade is set, whatever the unlock returned. Once the last step is reached, the unlock fails but CurrentBaseUpgrade still points at the last step. So each extra call spawns another copy of it, probably reapplying its effects to TotalScoreModifier. The existing comment even admits that spawning depends only on CurrentBaseUpgrade. I'll gate the spawn and the refresh on unlockNextBaseSucceed, which the method already returns. After a successful unlock, CurrentBaseUpgrade is the new step, so spawning it stays correct. I'll reword the comment so it says the new step is spawned only on success.

The debug log keeps printing the previous and current step in both cases. A failed unlock because of unaffordable prices should also now spawn nothing. To pin it down, the upgrade test should call UpgradeBase past the last step. It should check that the call returns false, that TotalScoreModifier stays 0.25 and that ApplyGlobalModifier still turns 100 into 125. It should also check that exactly one BaseLevel3(Clone) sits under BaseUpgradeLevelContainer.